The backup tool still reports success when individual backup steps fail. The BRK, MM and OMM database dumps, the thumbnail backups (including the ones for person search) and the Mddb backup can fail and be logged, yet the overall result stays positive. A failure in any of these steps should mark the whole run as failed, while the remaining steps still run, so users are not told the backup is complete when parts of it are missing.

Right now each step in the backup worker checks its own result. For the database dumps that is retResult from rdb.dumpBRK, dumpMM and dumpOMM. On failure the step writes a message through doingInformationWrite and moves on. None of these failure paths touch bProgInstallResult, and the comment at the BRK step states plainly that it is left unchanged. So whatever bProgInstallResult was set to earlier is what the run ends with. The thumbnail and Mddb steps behave the same way, and the first thumbnail step has no else branch at all, only the success message.

I want a failed step to clear bProgInstallResult and then keep going. I am not returning early, because later steps such as Mddb are independent and worth attempting, and users get more out of a partial backup than none. I will set the flag to false in each failure branch rather than collecting results at the end. The control flow is already per-step, so this keeps each change local. For the first thumbnail step I need to add an else branch, and it will only clear the flag, since I can't see a failure message for it here. It probably still needs checking whether that step logs its failure elsewhere. I also need to update the BRK comment so it describes the new behaviour. A test should force one step to fail, for example dumpMM. It should then confirm that the later steps still run and that the final bProgInstallResult is false, and that a run where everything succeeds still ends with the result unchanged.